The hook wrappers for ReLogic.OS.Linux.PathService, covering both GetStoragePath and the constructor, do not always compile. They call System.Array.Empty without the global:: prefix. These wrappers sit inside namespaces that begin with On. and IL., so any type or namespace called System that is reachable from there can shadow the real one, and then the lookup fails. The wanted result is that every reference to a framework type in these hook files resolves the same way no matter what namespace surrounds it, as the other references in the same calls already do.

The add and remove accessors for hook_GetStoragePath and hook_ctor build their reflection lookups with global::System.Reflection.BindingFlags and typeof(global::ReLogic.OS.Linux.PathService). The empty parameter-type array is the exception: it is written as System.Array.Empty<global::System.Type>(). The code is declared in namespace On.ReLogic.OS.Linux, and the related files use namespaces like On.System.Windows.Forms. That means a bare System can bind to a nearer namespace such as On.System before it reaches the root one. When that happens, System.Array is not found, or worse, resolves to the wrong thing.

The fix is to put global:: in front of each bare System.Array. It appears in four places in this file, once in each add and remove accessor of the two events. Other options would be a using alias or restructuring the namespaces. Both touch more code and break with the pattern these files already follow, so the fully qualified form fits better. The same fix is needed in the OSX OsxPlatform and WindowService hook files, in both their On. and IL. sections. The Windows.Forms Padding hooks need it on their bare MonoMod.RuntimeDetour.HookGen.HookEndpointManager calls. Those calls probably also use a bare Type in new Type[] { ... }, and that still needs a look.

None of this changes behaviour. The arguments passed to GetMethod and GetConstructor stay the same, so the accessors still look up the same methods. The best test is to compile these files alongside an On.System namespace and confirm the project builds. After that, check that the hooks still attach to and detach from PathService.GetStoragePath and its constructor.